The string helper for taking the rest of a string from a given position is called `StringHelper.L`, a name that says nothing about what it does. Every call site building feed URLs from ids has to be read twice. Give it a descriptive name so readers understand these calls at a glance.

In this file the id branch builds the worksheets feed URL. It appends the part of the id after its last "/" to `GoogleSheetsBase.FeedsBaseUrl + "worksheets/"` and then adds "/private/full". The tail is taken with `StringHelper.L(id, id.LastIndexOf("/") + 1)`. The comment above it already explains the behaviour, but the call itself reads as opaque. Neighbouring code uses `StringHelper.Substring` for ranges, so a matching name fits the helper's conventions. `SubstringFrom` states that it takes everything from an index onward, and renaming it is safer than wrapping it in a second alias that leaves both names around.

This is a pure rename, so behaviour must not move. With no "/", `LastIndexOf` gives -1 and the start index becomes 0, so the whole id is used. Every caller across the project has to switch at once: the ACL, folder, range and RSS query code all call it. `StringHelper.K` probably deserves the same treatment as `EqualsIgnoreCase`. Existing tests on feed URLs for ids with and without a slash should pass unchanged.